When raster images are batch-converted to OLE objects, two things go wrong. An image that sits inside a sheet's title block is skipped even when the Explode option is on, so sheets keep their raster logos and pictures. And every converted OLE object lands one width to the left and one height below its image rather than on top of it. Converted images should stay in place, and images in title blocks on sheets should be converted when Explode is chosen. Conversion should work without manual cleanup.

For each layout it handles, the batch converter walks the layout's block table record and converts the raster images it finds there directly. An image nested in a block reference, which is how title blocks usually carry logos, is never an entry of that record, so it is never reached. The paste origin is computed as the image's Position minus its Width and Minus its Height. Position is the image's lower-left corner, while the OLE is placed by its upper-left corner. So the OLE ends up beside and below the image. The fix is to use Position.X and Position.Y plus Height, in both the paste origin and the later targetPos move. The single-image converter uses the same formula and needs the same fix so that both agree.

When Explode is set and the layout is not model space, I first go over a snapshot of the record's ids, taken with ToList, because exploding adds entities while I iterate. Each block reference whose definition directly holds an AcDbRasterImage is exploded to owner space and then erased. The normal pass then reads the record again and sees the image as a plain entity. I explode only those references, not every block, so other title blocks and symbols stay intact. Model space is left alone.

Edge cases: an image nested two blocks deep is not found by this check, and only one level is exploded. A reference on a locked layer probably fails at UpgradeOpen and still needs a look. Tests should check that the OLE's upper-left corner matches the image's upper-left corner, that an image in a title block on a sheet gets converted with Explode on and stays in its block with Explode off, and that blocks without images stay untouched.